In party chat mode, typing a message in the chat input only echoes it locally. Nothing is sent, so other party members never see it. Party chat should deliver the typed text to the party, the same way world chat reaches its audience.

Right now the input handler converts the string and then switches on mBarCreator.mChatMode to pick sendVariety. The existing comment says party and whisper modes only set the variety and send nothing from this method, yet the text is still echoed locally afterward. For whisper that is fine, because its own input path sends the whisper. For PartyChat, though, nothing else sends the message, so the player sees their own line but the party never gets it.

The fix is to call NonCreateSingleton<MultiDungeonManager>.Instance.SendChatMessage(inputString) inside the PartyChat case, after sendVariety is set to Party. I'm using the converted inputString so party members receive the same text that is echoed locally. The empty-string guard already covers this branch. I'll update the comment so it describes only whisper. A test should check that party mode sends exactly once per submitted non-empty message and that whisper mode still sends nothing from here. I should also look at whether SendChatMessage behaves well when the player has no active party.